In BubbleMine's smear effect, the local vector built from the hit direction is named cameraDirection, though it has nothing to do with the camera. Readers are misled about where the smear is placed. Local variable names here, and in similar spots elsewhere, should describe what they actually hold, with no change in behaviour.

CreateSmear in BubbleMine takes a 2D hitDirection and a force. It lifts hitDirection into a Vector3 with z set to 0 and stores it in a local called cameraDirection. It then emits _smearEffect at the object's position offset by that vector times force times 2, rotated to the hit angle. No camera is involved, so the name is just wrong. I'll rename the local to hitDirection3d. That keeps the link to the parameter it comes from and marks that it is the 3D form. A shorter name like "dir" would lose that link.

The rename is purely local, so there are no edge cases. The emit arguments, the rotation and the 0.3 scale factor stay the same. BubbleProjectile has an identical CreateSmear with the same misnamed local, so I'll rename it there too to keep the pair consistent. Other vague locals elsewhere get the same treatment. No test changes behaviour here. Compiling, plus a quick check that smears still appear in the same place, is enough.